Two things in the cake decoration and colour mixing steps behave wrongly. In the deco scene, picking a plate lights up the fork row and picking forks lights up the plate row. In the mixer, the second and third mixes disable the first bowl's collider instead of the collider of the bowl being mixed, so the current bowl stays clickable. The existing tests encode the swapped deco rows and only cover the first mix, then skip ahead. Each choice should show in its own row, each mix should lock its own bowl, and tests should pin both.

In DecoScene, platesss writes nu3 but toggles forforks, and forksss writes nu2 but toggles forplate. The existing deco test calls platesss(3) and forksss(1) and asserts that forforks shows the third slot and forplate the first. That pins the swap instead of catching it. Once the two methods toggle their own arrays, the test should expect forplate with the third slot active and forforks with the first. The expected values of nu, nu2 and nu3 stay 1, 0 and 2, because the methods already write the right counters.

In ColorMixing, the branch that finishes mixing and moves bowl2 out disables bowl's collider instead of bowl2's. The branch that moves bowl3 out makes the same mistake. So after the second and third mixes the bowl just used stays clickable, and the collider on bowl, which is probably already off, gets switched off again. The current mixer test never reaches those branches. It checks one play, then sets Game.machcount to 3 and jumps to the last mix, so the bug was invisible. I'd rather drive the real sequence than add more shortcut assignments. I'll build an array of bowl, bowl2, bowl3 and bowl4 and loop three times.

Each pass should assert that the current bowl's collider is enabled before play. After 1.7 seconds it should check that flour is off, the machine2 button is disabled, the current bowl's collider is now disabled, the next bowl is active and the material's Drag is enabled, and bottlcount equals the pass number. After 4 more seconds it should check that machcount has advanced to the same number and the current bowl is inactive. The enabled-before-play check on bowl2 and bowl3 also relies on their colliders being turned on somewhere in the earlier rounds. That still needs a look if the check fails. The final play and the NextIn on mixer.next stay as they are after the loop.